The free space level has no entry point that brings it up when the scene starts. Opening the level from the game should load the grid, scenery and effects, then the area's stations, planets and space objects, then the UI, and finally the player's ship. The loading bar should move forward as each stage finishes, and the pause should end once the level is ready. A saved ship position should be restored, and otherwise the ship should appear at the level's spawn point. Opening the scene on its own, with no player context, should bring up the grid editor.

The level class already has the pieces: LoadEditorFile, LoadVisualSoundPart, PreloadResources, SetupNewObjects, LoadUI, and LoadEditor for the stand-alone case. Nothing runs them in order when the scene starts, so the work is mostly sequencing. A plain synchronous Start would do the whole load in one frame and the loading bar would never move. I'll make Start a coroutine instead, call PlayerContext.S.IncStatusLoad after each stage, and yield a frame so the bar can redraw. The stages are: grid plus visuals plus preloads, then the three SetupNewObjects calls with the docking station and its NPCs, then the UI. The ship comes last.

The branch on PlayerContext.S being null comes first. Without a context the scene was opened directly, so LoadEditor runs and the coroutine stops. Subscribing to CurrentScreenChanged would dereference null, so that subscription has to sit after the check. The lists and GamePlane are created fresh before any loader runs, because SetupNewObjects and the rest probably fill them.

DockingObject is taken as the first static object of type Station, and that may be null in an area with no station. The NPC filter checks DockingObject != null inside the predicate, so in that case StationNPCs ends up empty rather than throwing. For the ship, I create a FreeSpacePlayer under freeSpaceObjects and register it on the context. Then I try SaveManager.S.Load("freespaceplayer"), and if that fails I fall back to PlayerSpawnPoint. A spawn jump deletes the saved ship, which is why the fallback covers that case too. player.Init(bSpawn) ends IsLoading, but that alone doesn't unpause, so StopLoading is called at the very end. A stopwatch times the load, and the result is logged and the stopwatch is also passed to LoadUI.

A test should act like the scene. It needs a grid file with a known PlayerSpawn point, parsed data that has empty station, planet and object sets, and a player context. It should run Awake, then pump frames until the coroutine finishes. Then it checks that the ship sits at the spawn point from the grid, that the player is registered on the context, and that loading has stopped. The test has to reset the static singletons afterwards.